Once a power-up is bought, its shop tile has no way to switch it on or off. The player can own a double jump or a parachute but cannot choose whether it applies to a show. Owned power-up tiles should offer an on/off toggle with "On" and "Off" labels and a confetti effect, the way the shop is meant to present them.

PowerTile<T> builds every shop tile, both power-ups and deals. It wires the same fields on each: name, description, picture, price, the old-price label, the no-ads label and the buy button. A ShopPowerItem is left with no reference to a toggler, so any code that shows or switches an owned power-up has nothing to bind to. My plan is to add, only when the item is a ShopPowerItem, a "Toggle" button under the tile. It holds "On" and "Off" labels using the PowerUp.On and PowerUp.Off keys and a PowerConfetti particle effect. These are set as toggler, togglerActive, togglerInactive and confettiEffect. Deals share this generic builder but do not need the toggle, so I keep it behind the type check rather than adding it to every tile.

The level-start offer now decides whether anything is left to offer by checking ownership of each PowerUpItem instead of reading AllPowerUpsBought. Owning a power-up and having it active are now separate states, so this fits the new toggle. A test should buy a power-up, then switch it off and on from the shop tile. It should check the active state and which label shows, and check that deal tiles get no toggler.